Two sound bugs need fixing. If a player switches sound off, it comes back on at the next launch, which ignores their choice. Also, asking for a playing sound effect to stop leaves it playing. Both the off setting and the stop should hold.

In the SoundManager startup coroutine COStart, once the handler reports initialized, isActivate is set to true without condition and then written back to the "ButtonSound" pref. That overwrites whatever the player saved. The fix is to read the pref first, defaulting to true so a first launch still has sound, and keep the write-back so the key always exists. The other problem is in StopFX. It calls GetPooledInstance on the pool, which probably hands out yet another instance and does nothing to stop the playing ones. It should despawn every pooled instance for that name, using DespawnAll.

I'm writing two tests. The first switches sound off with SoundButton, quits, relaunches, waits for startup, and checks that the SoundOff panel is shown. The second gives the click effect a one-second clip so it can't finish on its own, plays it, stops it, waits briefly, and checks that every pooled object is null or inactive.